The command-line driver that plays the game in tests can press, hold and touch things, but it has no way to enter text. Because of that, we can't test flows like the "rate us" feedback form, where the player writes a comment that must reach the feedback server. I want the driver to be able to type text into an on-screen input field, and I want input fields to appear in the button listing so a script can address them.

Right now the driver's command switch handles screen, buttons, press, hold, key, touch, wait and frames. `buttons()` collects only MonoBehaviours that implement IPointerClickHandler or IPointerDownHandler, so an InputField probably won't be listed or resolvable by `#n` unless it happens to match one of those checks. I'll add a `type` command. It resolves its target the same way press does, through `find(arg)`, and requires an `UnityEngine.UI.InputField`. If the target has none, it throws an ArgumentException saying so, rather than failing silently. I could simulate keystrokes through the `key` path, but setting the field's text directly is simpler and handles arbitrary characters. The command appends rather than replaces, so it behaves like typing. The text is everything after the second word, rejoined with single spaces, so repeated spaces inside the text are collapsed.

I'll also widen `buttons()` to include InputField and update the help string. For the test, I'll drive the "rate us → no" path, type into the form's input, submit, and assert that the server receives a post containing the typed feedback. That means the test Server needs a fixed port and a config root.